The test web server fake answers every matched route with status 200, and that is the only status it can give. A new upload test needs the blob storage PUT to answer the way real blob storage does, with 201 Created, so that the upload client's handling of that response gets exercised. Tests should be able to pick the status per route.

Today FakeWebApi keeps its routes as method, path and serialized JSON. ServeAsync picks the first route whose method matches and whose path is contained in the request path. It answers 404 when no route matched, since the default tuple's Json is null, and 200 otherwise. So a test cannot imitate a blob PUT that returns 201, and the new picked-picture upload test wants exactly that for "/blobs/lunch".

I'll add the status to the route tuple and give Route an optional `status` parameter that defaults to 200. Existing callers then compile and behave as before. The 404 branch for an unmatched route stays as it is. The new test should route the PUT with status 201 and check that the blob receives the picture bytes. It should also check that finalize is posted afterward, which shows the client treats 201 as success and not as a failure.